Two comments in the player controller's side-dodge code mislead readers. One suggests every side dodge moves at the halved depth speed. The other points to layer checks "above" that the snap protects. Both should describe the code accurately, so maintainers aren't misled when changing it.

In the airborne branch, the lighter gravity of 0.09375 applies only when plactn is 6 and the absolute value of plcvz is exactly 0.025. The current comment reads as if a side dodge always uses that halved depth speed and then also gets lighter gravity. The real condition is narrower: lighter gravity applies only to a dodge that is moving at 0.025. I'll reword it so the speed is the condition and not a property of every dodge.

The landing comment explains that Mathf.Round(plz) keeps exact whole-depth layer checks valid. It says those checks are "above", but they are probably evaluated after this point, so "below" is the right word. I still need to confirm where they sit. I'm changing only comments, so behaviour stays the same. No test can pin this down beyond confirming the build still compiles.